Every test class carries its own copy of the same few helpers: one that turns devcommands on or off, and loops that run frames until something holds. The copies have drifted apart in their names, in their defaults, in how far they move the real-time clock and in whether they return, throw or stay silent on a timeout. Some tests also check the same thing in two classes: the atlas, the report file's name, the piece screens. I want one shared set of helpers that every class uses, and each fact checked in one place. Every timing a test relies on today must stay the same.

In the water tests there are three private helpers. `Cheats(bool)` presses `devcommands` when the terminal's cheat state differs from the one asked for. `Wait(done, ms)` runs one frame, sleeps 10 ms and repeats until the check holds or the stopwatch passes `ms`. `Until(done, seconds)` moves `Time.realtimeSinceStartup` on by 0.25 s, runs `Start.Frames(1, 0.25f)`, sleeps 10 ms, and returns whether the check held. The console tests have their own `Rights(bool)`, which returns the previous state, and a `WaitFor` that throws `TimeoutException`. The file tests have a parameterless `Rights()` and an `Until` that steps 0.05 s and returns nothing. The kit tests have yet another `Until` that throws.

I am moving all of these into `Start` and importing it with `using static Start`, so each class calls the shared helpers by their bare names. The shared helpers keep the console and file names: `Rights(bool)`, `Rights()` and `WaitFor`, plus an `Until` that returns a bool. It takes the frame step and the clock advance as arguments rather than baking them in. That matters because the callers really differ. The river-line, dam and cofferdam waits here rely on real time jumping 0.25 s a frame, since the servers' steps and the dams' pools key off `realtimeSinceStartup`. The file waits use 0.05 s frames and never touch the clock. So I am not picking one default and hoping it fits. Each call site states its step, and for the water tests that means `60f, 0.25f, 0.25f` and similar, which keeps today's behaviour.

`Wait` in this class is different again: it runs frames without moving the clock, for up to 30 000 ms. I am replacing it with the shared `Until` at 30 s and a 0.02 s step, with no clock advance. I need to check in `Start` that leaving out the advance really means zero, so the HTTP wait and the damflood console wait are not suddenly pushed through simulated time. The bare `Until(() => false, 0.3f, 0.25f, 0.25f)` in the log-drive test is a deliberate fixed-length run. It has to keep stepping the clock by a quarter second, or the drive will not have taken its dozen steps.

While I am in these files, I am removing the duplicate tests. The console class's atlas test overlaps the atlas test here. I keep the one that fetches a real map with the key, and I add its two state checks to it: "atlas: already running" on a second start and "atlas: not running" on a second stop. The file class's report test checked the file name pattern, so that assertion moves into the console report test, which already reads the file. The screens test in the file class also goes, which I want to confirm is covered elsewhere before it disappears. I am also trimming the seed test to the configured seed alone and dropping its blank-seed-is-random half. I should check whether that claim is still asserted anywhere.

One edge case is that `Rights(bool)` now returns the previous state. The water tests ignore it, so their behaviour does not change. The comment that a new game starts without devcommands still holds, so the second `Rights(true)` after `Start.World()` stays. Every `finally` that turned cheats off now calls `Rights(false)`.

For verification, these tests are the check. The shared helpers should produce the same outcomes as the old copies across every class. A timeout must still fail loudly: `Assert.True` on `Until`'s result here, and the exception from `WaitFor` in the kit and console tests. The atlas test now also pins the already-running and not-running replies.